Shed dormer rafters placed on a main roof by a point do not reach down to the main roof's face. They stop short, about 0.18 above it at the main rafter height, and the parts list gives them as 1.34 long instead of 1.70. The dormer rafters should end exactly on the main roof's plane and be listed at their true length.

Today NcnParaBothCut works out n1 with KeptNormal(cut1, refPoint). That is the plane normal turned to face the part that stays. It then moves the cut point by n1 * distance. So the direction of the offset depends on which side refPoint lies on, not on the plane itself. For the dormer rafters cut on the main roof's plane, the kept side probably points opposite to the plane's own normal. The offset that callers give is then applied the wrong way round, which pushes the cut away from the main roof and shortens the rafter. Callers probably pass a distance meant to be measured along the plane's own normal, so I will move p1 by cut1.Normal.Normalized() * distance. n1 stays as the direction of the saw cut. The doc comment needs to say "along its own normal". Other callers that relied on the old meaning still need checking for their sign of distance.

For a test I want to build a shed dormer by point on the 45 degree roof and create the structure tree. Each short rafter's lowest solid vertex, measured against the main roof's face along its upward normal, should sit at or below that face. The test should also count four rafters.